When the player talks to Melchior, his story text shows up, but pressing Attack does nothing. The dialogue never moves past the current page, so the story cannot be read through and the ending is never reached. Each press should show the next page, and after the last page the ending should follow.

At the moment Update is empty. NextText and NextText3 exist, and an ending coroutine starts elsewhere, but nothing hands player input to them. Once the text is showing, the dialogue simply stalls. I need Update to listen for Attack, and only while GameControl.variables.canInteract, isTouched and isReading are all true. Then I compare melchiorStoryNum to text.Length - 1. Below that, I call NextText with the current and next index. When it equals that value, I call NextText3 to finish the story and lead into the ending. I set isReading to false before starting either coroutine so that a second press in the same stretch can't start two page turns. That only works if the coroutines set isReading back to true when they finish, so I need to check that.

I drive this from Update, not from a separate input coroutine, because the flags are already the gate and the coroutines already do the page work. A test should load the level, walk into Melchior, and press Attack over and over. It should pin down that the on-screen text moves forward one page per press, that a double press turns only one page, and that the last press reaches the ending.